Filtering a test's data fails for .ndax files opened as a channel's data file. The filter should read whichever file the analysis window has open, NDA or NDC alike, and fall back to the test's own path otherwise. Today it would filter the wrong file or fail outright.

FilterData picks its source from file.FilePath when the IBTSFile has one, and otherwise from testInfo.NdaFilePath(). IBTSFile is being slimmed down to just the cycle grouping, with FilePath and StepStatistics taken off it, so NdcFile can implement it. Once that happens the interface no longer carries a path. An NdcFile also keeps its path under a different name, FullFilePathMain, while Ndax.OpenFile only sets FilePathMain. So I have to ask each concrete type for its own path. For NdaFile that is FilePath. For Common.Ndc.NdcFile that is FullFilePathMain. For null, another implementation, or an empty path, I fall back to NdaFilePath().

I could keep a path member on the interface instead. But the interface is deliberately shrinking, so type checks here are the smaller step. I still need to check that FullFilePathMain really resolves from FilePathMain. The test should open an .ndax through Ndax.OpenFile and point testInfo at a different, nonexistent path. It then filters through the NdcFile and closes it, and only after that asserts that the filtered output comes from the NdcFile's own file.